ComparableRegistryKey no longer builds against the registry key type it works with. It opens subkeys through an OpenSubKey overload with three arguments and reads the hive from a BaseKey member of the key, and the bare IComparable in the class declaration and in Find no longer resolves cleanly. Capturing a key, either by hive and path or from an open key, and reporting its changes through EvaluateIsEquals should compile and work again against the key type's present members. Nothing the comparison reports should change: the same hive, key names and disparities as before.

Today ComparableRegistryKey talks to the registry key type in a few fixed ways. CaptureRegistry by hive and path opens the base key through RegistryDatabase.OpenBaseKey and then calls OpenSubKey(subKeyName, False, True), with a comment saying read only and no throw on open. The overload that takes a key reads key.BaseKey, looks it up in RegistryDatabase.HiveKeyNames and stores the result in Me.BaseKey. The same three-argument OpenSubKey appears in the child loop of CaptureRegistry, in the two places in EvaluateIsEqual that reopen a snapshot key and its children, and in the branch near line 703 that re-captures a subkey under ReadLock. The read-exception path also builds its hive name from key.BaseKey.

These calls no longer match the key type. OpenSubKey now takes a name and a writable flag, and the key exposes its hive through RootKeyName rather than BaseKey. The fix is to move each call onto the present members: every OpenSubKey passes the name and False, and both HiveKeyNames lookups index with key.RootKeyName. I would rather adapt this class than put a three-argument overload or a BaseKey alias back on the key type. The comparison code is the only caller I am touching, and an extra overload would keep two ways of opening a key alive. Whether HiveKeyNames accepts RootKeyName the way it accepted BaseKey, and gives back the same hive, still needs a look, because Me.BaseKey feeds the disparity's BaseKey and the test expects RegistryHive.CurrentUser there.

IComparable is a separate problem. Written bare, in the Implements clause and in the DirectCast inside Find, it probably now meets another IComparable from an imported namespace and is ambiguous or binds to the wrong interface. Qualifying it as System.IComparable in both places keeps the CompareTo call in Find on the framework interface and leaves the class contract unchanged. I would not rename or remove the other interface; that is outside this class.

The risky edge is the dropped third argument. The old comment says no throw on open, and I am leaving it in place, but I don't know whether the two-argument OpenSubKey returns Nothing or throws when a key is missing or unreadable. The child loop in CaptureRegistry is inside a Try. On failure it inserts a placeholder and raises OnReadException, so a throw there is handled. In EvaluateIsEqual the code reads subKey.LastWriteTime right after opening, and each child's Try swallows exceptions so only that child is skipped. If the overload returns Nothing instead, those reads fail inside the Try blocks. I should check that this still gives the same skip-and-continue behaviour and that a vanished key is still reported the same way.

Other callers of the old overload or of BaseKey elsewhere in the project probably need the same treatment. Anything that catches the exceptions this class raises also needs checking. The Serializable and MarshalByRefObject parts of the class stay as they are.

A test should create a small tree under the current user hive and capture it both by hive and path and from an open key. It should check ToString gives the full HKEY_CURRENT_USER path, that Count and Contains see the children, and that Contains matches a child name in a different case. Then, after separate changes, it should call EvaluateIsEquals and check for exactly one disparity each time. A changed value, an added value and a deleted value should each report the right state, hive, key name and old and new data. The state object passed in should come back to the callback. It should also check that an unchanged tree reports nothing.